Tapping a brush tool (press then quickly release) while the tools are still bobbing into place, or while a delayed tool setup is still pending, stops far more than that tool's tilt. Some tools' release handling halts every running tween in the scene. Other tools then end up stranded mid-animation or never finish setting up, for example a mask never picking up the selected character. A release should only settle the tapped tool's own tilt, and everything else should carry on.

Today OnPointerUp in Tool3, Tool7, Tool10 and Tool12 calls LeanTween.cancelAll() before easing the rotation back to zero over 0.1 s. That cancels every tween in the scene, including the intro bob that moves the tools into position and, for Tool3, a delayed SetUpTool that is still pending. So a quick tap during the bob leaves the other tools frozen off position, and the tapped Tool3 may never get its mask texture. Tool14 has the opposite gap: it cancels nothing, so a press tilt that is still running can outlast the reset rotate and leave the tool tilted. I'll replace each of these with a loop over LeanTween.descriptions(gameObject) that cancels only the tweens whose type is TweenAction.ROTATE. Filtering by type and not just by object matters, because LeanTween.cancel(gameObject) would also kill this tool's own bob move or delayed call. The cancel still has to come before the new rotate, or the reset would be cancelled too.

The test taps Tool3, Tool12 and Tool14 with Girl1 selected, then plays past the bob. It checks that every tool ends at zero position and zero rotation, which covers both the bob finishing and no leftover tilt. It also checks that tool3.maskImage.texture is named "Girl1", which shows the delayed setup still ran.